The hero and enemy builders leave some objects wired up wrong or only partly. The second hero never gets a method name for its downward attack, so that state change reaches its skeleton script without the matching "ske" message. The two heroes also set up their message routing separately, which is how they came to differ. The jump attack hitbox keeps the default damage index. Hero hitboxes lack the weapon script the game expects on them. Robots in the S1M and S2M series fall back to the plain melee weapon type instead of their own. Every built object should arrive complete and consistent.

Right now the first hero builder fills in `sendMessageTarget` and all eight `SendMessage*MethodName` fields one by one. The second hero builder does the same by hand but has only seven of them: it never sets `SendMessageAttackDamXuongMethodName`. So when that hero attacks downward, no "skeAttackXuong" message goes out, while the first hero's does. The gap comes from copying the list by hand twice, so the fix is a single helper that both builders call, rather than adding the missing line to the second copy and hoping the two stay in step.

The helper takes just the `ControlPlayer` and points `sendMessageTarget` at `player.gameObject` instead of taking `g`. The hero's skeleton script lives on that same object, and this spares each caller from passing the object separately. I need to confirm that `player` really sits on `g` in both builders. If it were on a child, the target would move. The helper must also be reachable from the other builder's file. That probably means the same partial static class, but I should check before relying on it.

For the jump attack, `HeroHit` already returns the `InfoWeapon`, so I keep that reference, set its `indexDam` to 10 and only then hand its `gameObject` to `player.attackJump`. The previous code dropped straight to `.gameObject` and left the index at its default. What the index selects on the damage side still needs a look, but 10 is the value wanted here. `HeroHit` also gains a `WeaponScript` via `With<WeaponScript>()`. Because every hero hitbox goes through `HeroHit`, the straight attacks, the jump attack and the second hero's hitboxes all get it in one place. I should check that nothing else already adds a `WeaponScript` to these objects, and that `With` reuses an existing component instead of stacking a second one.

For enemies, the lookup chain picks the script and weapon type in order: boss first, then the known `robots` table, then the fallback. I add two prefix checks before the generic fallback: ids starting with "S1M" get `BAO_LUC`, and "S2M" gets `VU_KHI`. Both still use "Robot" + id as the script and don't fly. Since they come after the table lookup, an explicit entry for one of those ids still wins, and a boss id never reaches them. Further down, `melee` keeps `weapon` unless it is `BAN_XA`. So these robots' second hitbox takes the new type too, which is what I want. They also never get a bullet prefab, since only `BAN_XA` does.

The small cleanups ride along. Writing `Type fields` instead of `var` makes clear that it is a reflection handle. In the shared header file, `System.Collections.Generic` is probably no longer used, so its using goes. I should make sure nothing in that file still needs a generic collection from it, or the build breaks.

A test should build both heroes and check that `sendMessageTarget` is the player's own object. It should check that all eight method names are set, and in particular that the second hero now has "skeAttackXuong". It should also check that the `attackJump` object's `InfoWeapon` has `indexDam` 10 and that every hero hitbox carries exactly one `WeaponScript`. For enemies, it should build an S1M id, an S2M id and an unprefixed robot, and assert `BAO_LUC`, `VU_KHI` and `CAN_CHIEN` respectively on `objectAttack1`. A boss id and any id listed in `robots` should keep their previous types.